Shutting down, starting or stopping a publishing point through the smooth streaming client fails silently. If the named point does not exist, or the underlying command throws, the call returns normally, and callers think the operation worked. These three operations should report failure: one distinct error when the publishing point cannot be found, and a client-level error carrying the original cause when the command itself fails. Without that, automation and operators cannot tell success from failure.

Right now ShutdownPublishingPoint, StartPublishingPoint and StopPublishingPoint each call DoPublishingPointCommand and ignore its bool result. That helper returns true only when a point named publishingPointName plus ".isml" is found and its method runs. Its catch block is empty, so any exception falls through to return false. Two kinds of failure therefore disappear: a missing point gives false, which nobody checks, and a real error is swallowed and also gives false. I want to keep the two apart. A false result should still mean "not listed", so each public method checks it and throws PublishingPointNotFoundException, with a message naming the point. Errors should not become false at all. The catch block rethrows as SmoothStreamingServiceClientException and wraps the original as the inner exception, so the stack and cause survive. The message names the command and the point.

I could instead let the raw exception escape. Wrapping keeps callers catching a single client exception type, and I assume that type already exists with a message-plus-inner constructor. That still needs a check, as does PublishingPointNotFoundException. The doc comment on the helper has to change to describe the new contract. Tests should cover three cases for each command. A missing point throws the not-found exception. A failing underlying call throws the wrapped exception with the original as its inner exception. A found point completes without throwing.